The hint button misbehaves in several ways. While the launch puzzle is running, pressing hint repeatedly builds up a muddled route to the bunker instead of planning a fresh one from the current scene each time. A remembered hint target whose object has disappeared is never forgotten. A single press can mark an item and then also mark a hintable object in the same zone. A duplicate hint manager that is being destroyed still runs the rest of its setup. Each press should give one clear, current hint.

In OnCheckHints, while TAMCXML.CheckAction("launch_puzzle_started") holds and the player is not in houses_bunker_inside, each press calls CheckRoute on whatever hintPath already holds. The path is never cleared first, so presses probably pile up on an old route. I will start hintPath as a new empty list right before CheckRoute, so the route is always planned from the scene the player is in. A test should press hint twice from houses_gate and check that hintPath holds the expected bunker route and that a navigation arrow appears.

The hintElement check is dead code today. Inside the branch where GameObject.Find(hintElement) is null and hintPath is empty, it only clears hintElement if Find is not null, which can never be true there. The fix is to clear hintElement directly in that branch. In the item pass of the zone check, the `break` after marking an item and starting the timer only leaves the inner loop, so the hintable pass still runs and may mark a second target. I will return from the method instead. Because returning skips the rest of the method, I also set ZZoneActive to null at that point. The end of the method probably clears it too, but that still needs a look. I will update the comment on the hintable pass to match.

In Awake, a duplicate manager calls Destroy but then carries on with any setup after the if/else. An early return stops that. Separately, ZoneNavigate needs SW and SE arrows so that routes in those directions can show, and the route test should switch to SE to cover them.